The reward calculator screen and the related menu, skill and event UI convert currency costs, item levels, skill costs and skill points to int by hand each time they read them. Those values now come through as plain whole numbers, so the conversions are only clutter and hide what the code does. The screens should read the values directly. Everything the player sees must stay the same: earned and premium-doubled rewards, the experience total and slider, the RAD widget, the level-matching items, and the check for whether a skill upgrade is affordable.

Today the reward calculator fills each currency view's RealValue from RewardTracker.instance.earnedCurrency. It casts CurrencyCost.Cost to int first, and in the doubled branch it does so before multiplying by 2. It does the same for the EXPIRIENSE total, for the RC coin reward that is multiplied by the premium bonus, for the positive-amount test that decides whether the RAD widget is active, and for the LEVEL and COIN cost checks in the last item category. The same habit runs through the skill screen, the item details screen, the reward item label and the player experience slider.

I'm treating these as redundant casts: the cost, level and skill-point members are probably plain int now. Dropping the casts only keeps behaviour the same if that holds. If Cost were still a float, removing the cast would change behaviour. Assigning to RealValue or to _earnedExpiriences would need an implicit conversion, and `_cost.Cost == level` would compare exact values instead of truncated ones. So before touching the call sites I still need to confirm the declared types of CurrencyCost.Cost, the skill's _cost, SkillPoints, the inventory item level and GetRewardLevel. Adding wrappers or helper conversions would only move the noise elsewhere. Using the values directly is the simplest option that matches the types.

Arithmetic and comparisons need to keep the same meaning. In `(int)x.Cost * 2` the cast binds before the multiplication, so `Cost * 2` on an int gives the same result. The RAD test stays strictly greater than zero, so a tracked RAD entry of 0 still hides the widget. The skill check stays `_cost > SkillPoints`, so a cost equal to the available points is still affordable. In the slider formula the subtraction stays in float because of the cast on GetRankExpiriences. The clamp and the Mathf.Max(1, …) guard on the divisor are untouched, so the bar at max rank behaves as before. SellPonts gets the cost value directly, and its parameter type should accept it without narrowing.

Tests should pin down four things. First, the earned currency values, with and without the doubled branch. Second, the RC reward with premium active (times 2) and inactive (times 1), and 0 when nothing is tracked. Third, the RAD widget's visibility for costs of 0 and 1. Fourth, that an item whose LEVEL cost equals the level lands in the last category only when there is no positive COIN cost. A skill-affordability case where cost equals points, and one where it is one above, would cover the skill screen.